In the sell promo wizard, after the promo is saved and the service returns its model, the header fields on screen stop tracking the promo being edited. The code, description, date range, active, expired, confirmed and fidelity flags, age range, gender, minimum points and validity periods still point at the old local object. The server-assigned code does not appear, and later edits go to a discarded object. The form should show and edit the model the service returned.

When the save call comes back, the code replaces `_currModel` with `res.SellPromoModel`. The comment there says server-assigned IDs and codes are used from then on. The controls, though, were bound to the previous instance, so they keep showing and writing into the object that is no longer current. The grids further down get fresh sources right after that point. The header fields have nothing like that, which explains why they go stale.

The fix is to rebind every header control to the new `_currModel` right after the assignment. I'll use `CiD.AddBinding` with the same property paths and dependency properties as the first binding. The text boxes, date pickers, check boxes and the gender combo use `BindingMode.TwoWay`. The `IntegerUpDown` bindings for `FromAge`, `ToAge` and `MinPoint` are called without an explicit mode, probably as the original setup does. I should check that and keep it consistent. The gender path `_GenderInt` has an unclear name, but I'll copy it unchanged. Replacing the whole DataContext might look simpler, but these controls are bound one by one to an explicit source, so rebinding each is the most direct route. Copying values into the old instance would lose whatever else the returned object carries.

I still need to confirm that `AddBinding` replaces an existing binding rather than stacking a second one on the control. Otherwise I'd clear the old binding first. A test should save a new promo, check that `_txtSellPromoCode` shows the server-assigned code, then edit a field such as the description and check that the change lands on the returned model.